The registry helper methods call Close on each key even though the key already sits inside a using block that disposes it. That double-close is redundant noise. The helpers should let the using block own the key's lifetime, with the same return values and write-then-flush behaviour.

Today each helper opens a RegistryKey, wraps it in using (rKey), and then calls rKey.Close() explicitly. In the write path that call comes after SetValue and Flush, and in the two read paths it comes after GetValue and before the return. For RegistryKey, Close and Dispose release the same handle, so the using block already closes the key when the scope ends. That holds on the early returns too, because they sit inside the using scope. The explicit Close is therefore a second, unneeded release. I want to drop those calls and rely on the using block alone. I keep Flush in the write path so the data still reaches disk before disposal, and I reword its comment so it no longer mentions Close.

The read paths already copy the value into a local before returning, so that value is still valid after disposal, and the -1 and "" defaults stay as they are. A test should write a value and read it back through both readers. It should also cover a missing name, which should return -1 from one reader and an empty string from the other. It should confirm that no exception comes from disposal. Other files in this change remove an unused CloseHandle import and a redundant screen-count check. They are separate cleanups and need no coordination with this file.